The Visuelembase helper that reports whether a paint pass is the dynamic pass is called `Dn`. That name tells readers nothing. The same goes for the default input handler `Gv`. Both are called from many elements and dialogs. Give the paint-pass check a descriptive name so that paint code reads clearly where it is called.

Today the dialog `Paint` loop calls `__global.Visuelembase.Dn(nb, GlobalContext)` after painting each entry. When it returns true, it clears bit 1 of `xa.Payload.Offset`. Other paint paths use `Dn` too: the static-or-dynamic frame check paired with `Do`, the checksum redraw condition, and the focus repaint. Across all of these, `Dn` means "the flags select the dynamic pass", but the name says none of that. I'm renaming it to `PaintsDynamic`. That matches the wording already in the redraw comment ("accepts the flags (the dynamic pass)"). Changing only the comments would leave the call sites as opaque as they are now.

This is a pure rename, and behaviour must not change. Every caller has to move in step: the dialog painter, the active-dialog path, the focus repaint, the element and tab-control frame checks, and the checksum redraw. In this file I also update the XML doc comment. `Gv` gets the same treatment and becomes `DefaultHandleInput` in the input handlers. `Do` keeps its name for now. A build catches any missed caller. Existing paint tests should still pass unchanged, especially the one that checks bit 1 is cleared after a dynamic pass.